The workflow components in the com.pririlor.scm.workflow namespace fail to compile against the shared code they depend on. The helper class and custom ALE report event types they reference by the SELNOREL prefix now go by the SSARFID prefix. The generated catalog-lookup web service proxy also lives in a namespace without the com.pririlor.scm.workflow prefix. The human-readable tag formatting in this filter and the company-prefix lookup for 64-bit encodings need to build again and behave exactly as before. The other filters in the same namespace need the same fix so the whole workflow assembly builds.

This file decodes SGTIN and SSCC field values. For SGTIN64 and SSCC64 it reads CompanyPrefixIndex and resolves it to a company prefix through GetPrefixFromIndex with m_sURL, because the 64-bit encodings carry an index rather than the prefix. It then builds the human-readable array through GetHumanReadableTags. For SSCC it passes the container number as the item-reference argument. Every one of these calls goes through SELNORELGeneral. The file also imports the proxy from com.pririlor.scm.workflow.CustomWorkflowComponents.EpcCompanyCatalogLookupWebserviceProxy. The shared helper is now SSARFIDGeneral, and the proxy sits under CustomWorkflowComponents.EpcCompanyCatalogLookupWebserviceProxy, so neither reference resolves.

The fix is to retarget the references. I could add a SELNOREL alias or a forwarding shim. That would leave two names for one helper and hide the real dependency, so I'd rather point each call at SSARFIDGeneral and correct the using directive. The classes in this namespace keep their SELNOREL names, for example SELNORELReadContextEventFilter and SELNORELReceiptEventFilter. Only the referenced shared types change. The method signatures should be unchanged, so the argument lists stay exactly as they are, including the container number passed twice for SSCC.

Sibling files need the same treatment. The read-context, receipt and shipment filters implement the custom consumer interface, which becomes ISSARFIDCustomAleReportEventConsumer, and take SSARFIDCustomAleReportEvent by ref. They also use SSARFIDGeneral.ResponseDetails, GetResponseXml and CheckWithinCachePeriod. The string passed to GetInterface must change along with the type name. Otherwise the reflection lookup quietly returns null and custom events stop reaching downstream consumers, which the compiler won't catch. I'll search the project for any remaining SELNOREL references to the shared types, including in strings.

For testing, a decode of an SGTIN64 and an SSCC64 value should still resolve the prefix through the catalog URL and produce the same human-readable tags as before. A filter chain should also be checked to confirm that consumers implementing the renamed interface still receive the custom ALE report event.